A newly spawned "A WARRIOR" tomb lands at the best distance ahead of wherever the hero happens to stand when it is created, not where that distance was actually reached. It should sit at the best distance measured from the run's start position, consistent with existing tombs, so the marker is accurate.

When no tomb exists yet, the code instantiates NewTomb1 from Resources and sets its x to Hero.hero.transform.position.x plus num, the best distance. The comment itself admits the mismatch: a new tomb is placed ahead of the hero's current position, while an existing one is moved relative to the run's start position. So the spot depends on where the hero is at spawn time, and the marker probably drifts whenever the hero has already moved off the start.

I'll use startPos + num, matching the reference the existing-tomb path uses, and rewrite the comment to state the single rule. The y of 0.3f, the z of 2f, the label text and the add to playerTombs stay as they are. I still need to check that startPos holds the start x when this runs. A test should spawn a tomb with the hero away from the start and assert its x equals startPos plus the best distance.